The debug panel's weather buttons have no test coverage. Clicking one should show the chosen weather as the panel's current value and also persist it in the skirmish progress save. A regression in either half would go unnoticed today, so this behaviour needs pinning down.

The test class already drives a PlayerRun with scripted commands like "click", "wait" and "screen". It reads the last screen dump with LastScreen and inspects persisted data through Saved<T> with a save tag. The weather buttons under DebugPanels/Weather are not exercised. I want one test that clicks Weather/SolarWind, waits a frame, and checks two things. The first is that the Current text element under the Canvas prefix reads "SolarWind". The second is that the AdditionalData stored under SaveManager.SKIRMISH_PROGRESS_TAG has weatherConditions equal to WeatherConditions.SolarWind.

I assert on both the screen and the save. A label update alone could pass even if nothing is persisted, and a save alone would not show that the UI reflects the choice. SolarWind is a good pick because it is probably not the default weather, so the assertions can't pass by accident. The "wait 1" gives the click time to propagate before the screen dump. The layout follows the neighbouring tests, with a using block so the run is disposed.